The package-building code is hard to read: it uses unclear variable names, a bare tick-count number, repeated list indexing and string conversions that do nothing. I want it to read clearly while producing exactly the same packages, timelines and error handling, so it is easier to maintain.

When the timeline list is built, each entry's `Position` is computed by indexing back into `mediaFile.TitleList[i]` and multiplying by the literal 10000000. Yet the loop already holds `title`, which it uses for `Comment` and the handout, so `title` is probably that same element. The media `FileName` is passed through `ToString(CultureInfo.InvariantCulture)`, which on a string only returns the same string. The extension variable is named `sublastname`, which says nothing. The same kind of noise runs through the other pack helpers: flag booleans, copied switch variables and odd names.

I'll use `title.Time` with `TimeSpan.TicksPerSecond`. That equals 10,000,000, so the tick value stays the same. I'll assign `FileName` directly and rename the variable to `extension`, keeping the `ToLower()` switch. One edge case: if `FileName` were null, the old call would throw and the new assignment would not, so I need to check whether anything relies on that. Tests should pin down fractional-second positions, the file name passing through unchanged, and mixed-case extensions like ".EDU" still matching.